Two problems in this data-access class. First, if ExecuteReader fails partway, for example while opening the connection or running the command, the SqlConnection it created is never released and leaks. Second, the Fill-based method sets the records-affected count from the first table in the DataSet. That count is wrong whenever the DataSet already holds other tables. The count should reflect the rows loaded into the requested table.

ExecuteReader creates a SqlConnection and deliberately does not dispose it, because CommandBehavior.CloseConnection gives ownership to the returned reader. That is correct on success. If anything throws before the reader exists, though, nothing owns the connection and it stays undisposed. The only cleanup is a finally that disposes cmdSqlCommand. A throw is also possible after the reader is made, when the return value is cast to int, and in that case the caller never gets the reader either. I can't wrap the connection in a using block or dispose it in the finally, since that would break the reader on the success path. So I'll add a catch that disposes the connection and rethrows. Cleanup then happens only on failure. The comment needs to say "on success" so the ownership rule stays accurate.

In the Fill method, the code reads ds.Tables[0].Rows.Count after Fill(ds, tableName). The existing comment already admits that table may not be tableName. Fill already returns the number of rows it added or refreshed, so I'll assign that return value to _recordsAffected. One edge case: if tableName already held rows, the result counts only this Fill's rows, not the table's total. That is the meaning I want. A test should pre-populate a DataSet with an unrelated table and check the count. Another should force a failure in ExecuteReader and confirm the connection is disposed.